The paged CacRegistrationAppnProcessing lookup takes a caller-supplied sort expression and pastes it straight into the SQL it runs, with no check at all. Malformed or unexpected sort text should be refused before any query reaches the database, as other model lookups are being made to do.

Right now CacRegistrationAppnProcessing builds its query from ALL(sWhere, PageNo, PageSize), then appends " Order By ", the raw sOrderBy string, and an OFFSET/FETCH NEXT clause built from Offset and PageSize. It passes the result to Utils.V. Nothing inspects sOrderBy, so whatever text a caller sends becomes part of the statement. The integer parts are formatted from ints, so the sort text is the open piece here. Whether sWhere is checked inside ALL probably still needs a look.

I'm using the shared IsFilterCondition helper, guarding sOrderBy at the top of the method and throwing "Invalid filter" on failure. A one-off column whitelist would fix only this method and would drift from every other model taking the same pass. An open question is how the helper treats an empty sOrderBy, which here would leave a bare "Order By". A test should show that an ordinary column sort still returns rows, and that malformed sort text throws before any query runs.